Several components carry fields and setup that nothing reads. SkillPoints caches the game controller and its Agent in Awake and records the last points gained, yet none of these are used. Strip out this dead state so the components are smaller and easier to reason about, with no change in behaviour.

SkillPoints fetches GameController.gameController and GetComponent<Agent>() in Awake and keeps a public lastPointsGained that AddPoints sets just before adding to skillPoints. Within this class nothing reads gc, agent or lastPointsGained: AddPoints only works out a point value per type and levels up while skillPoints reaches skillLevel * pointsPerLevel. With the only job of Awake gone, I drop the whole method rather than keep an empty one.

The risk is outside callers. agent and lastPointsGained are public, so I still need to search the project for any reads or assignments before deleting them. The same sweep covers the unused gc and agent fields in Tutorial, ButtonHelper, AgentInteractions, AgentHitbox and Relationship, plus the now-dead agentHitboxScript.agent = this line in Agent's setup. A test should pin that AddPoints still adds the right points and raises skillLevel and levelsGained as before, and that building an agent reports no errors.